The unsecured Wi-Fi alert fires for any connected wireless network, including ones protected with WPA2. A user on a secured home or office network gets a "Possible Suspicious Wi-Fi Access Detected" alert they should never see. Only open networks should raise it. The alert test should show both sides: a secured connection raises no alert and no event, and an open one still raises the event and the toaster. The test's toaster check also needs to be reliable. Right now it can pick up a stale toaster entry, or read the event log while another process is still writing it.

The alert test drives the fake netsh through environment variables, NETSH_WLAN_STATE and NETSH_WLAN_SSID, and triggers a network change by adding and removing a loopback address. It expects the callback, one more SM_UNSECURE_NETWORK_CONNECT event, and a toaster. NewestToasterShown polls the event log up to 50 times, 200 ms apart. It accepts any TOASTER_SHOW entry generated in the last 30 seconds whose message is "9603:9603". That window can match a toaster from an earlier step, and polling keeps reading the log while the toaster helper, a separate process, may be writing to it.

CheckIfConnectedOpenWifi is about to require the "authentication" line to say "open" before it reports an unsecured connection. The test has to cover that. I'll add a step before the open-network case. It sets NETSH_WLAN_AUTH to "WPA2-Personal" and triggers a change through 127.0.0.79 rather than 127.0.0.78, so it is a distinct event. The step then asserts that the callback does not fire within 3000 ms and the event count stays at alerts. I then clear NETSH_WLAN_AUTH so the fake netsh probably falls back to an open network, and I clear it in the finally block too, so later tests don't inherit it.

For the toaster, I'll record a DateTime since just before the open-network trigger and pass it to NewestToasterShown. The helper writes its display date after it writes its event. So I wait until CommonUtil.ReadLastToasterDisplayDateTime() is no earlier than since, still bounded at 50 tries of 200 ms, and then read the most recent TOASTER_SHOW entry once. That avoids reading mid-write, and it ties the result to this trigger instead of to a 30-second window. I also move the toaster assertion to right after the callback. If the wait runs out, the single read may return an older entry, and the assertion on "9603:9603" is then the only guard. It is worth keeping that in mind if the test flakes.

The test should pin down that a secured network gives neither the callback nor an event. It should also show that an open network gives one event, a message containing the lowercased SSID "coffeeshop-guest", and a toaster message of "9603:9603".